Printing a payroll check from the layout does not put the right text in each field. The field routine picks its source from a copy of the caption and then hands its text to PrintText in a variable that PrintText probably does not draw. Each field should print the value its caption selects, so checks come out complete and correct and can be verified by automated print tests.

The field routine in PrintForms picks its branch with Select Case on valor4. It builds the text into the shared Cadena, assigns that to TextoImp, and calls .PrintText() on Imprimir, which takes no arguments. Nominas fills DatosNominaCheque, copies its caption f into valor4, and calls getTransPorEmpleadoCk. As I read it, PrintText draws from the shared b, not TextoImp, so what it prints is whatever b held last: stale or empty text. The valor4 copy is a second place the caption has to be kept in step, and any caller that skips it gets a wrong match.

I will have the routine switch directly on f and assign Cadena to b before .PrintText(). I prefer this to having PrintText read TextoImp, because PrintText probably serves other forms that already set b. With the routine reading f, the valor4 = f line in Nominas becomes redundant and goes, and the doc comment should name f as the caption the caller sets. valor5 through valor14 and the caption matching stay as they are. I still need to check other callers that set only valor4. A test should print a check and assert that the PDF contains each field's expected value, for example an amount and the company name.